The gameplay code has small readability warnings scattered around. There are redundant parentheses around `Flat(...)` calls, and there are out variables that are declared but never read, such as `wallPush`. The code should read cleaner and stop drawing analyzer or IDE warnings, with gameplay behaviour left exactly as it is.

In the brute's charge setup, `_chargeDirection` is computed from `Flat(aim - position)` wrapped in an extra pair of parentheses before `.normalized`. The member access binds to the call result anyway, so the parentheses add nothing. Further down, `PushOutOfVehicle` is called with `out Vector3 wallPush`, but in the code that follows `wallPush` is never read, so the named local is dead weight and probably draws an unused-variable warning. I'll drop the parentheses and replace the named out with a discard, `out _`.

Both edits are purely syntactic. The call still runs, `position` is still pushed by ref, and the zero-vector fallback to `transform.forward` stays as it is. The same cleanup belongs in sibling files: the same extra parentheses around `Flat` before `.sqrMagnitude`, an `ignored` out local, single-use temporaries, and a redundant byte cast before the enum cast. No new test is needed. Existing behaviour tests should pass unchanged, and the main thing to confirm is a clean build with fewer warnings.